ViewQuestionListPage carries leftover plumbing that no longer earns its place: two fields, a resource lookup helper, and the XAML compilation wiring with its constructor. The page should keep only what it actually uses, so its code reads clearly and doesn't suggest behaviour it lacks.

The partial class holds a ControlTemplate field (QuestionDetailsControlTemplate) and a ListView field with the odd spelling QuestioListView. It also has a FindResource helper that checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. CreateQuestionDetailsTemplateContent builds its grid directly, and I expect none of these members to be referenced. Before deleting them, I need to search the project to confirm that, because a missed caller of FindResource would break the build. The Parent field stays as it is.

The other partial file declares the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. I am removing those too. That means I have to check how the page gets constructed afterwards, and whether its XAML file is still part of the build. If the XAML file remains, the generated InitializeComponent would go uncalled. A check should confirm the project compiles and that the page still builds and shows its question cells from LoadQuestionTemplate.